When a good's name contains an ampersand, such as "Nuts & seeds", the SummerCart product feed we export is not well-formed XML, so anything that parses the feed rejects it. Names with ampersands (and angle brackets) are common in a real catalogue, so one such item can break the whole export. The feed should stay well-formed whatever characters appear in a name. Parsing it should give back exactly the name as stored in the warehouse, not an escaped form of it. The export test should show this with a real name that contains an ampersand.

The export's `Escape` helper only turns single quotes into `\'`, and its second replace swaps `"` for `"`, which does nothing. Names probably reach the feed through string building rather than an XML writer, so a raw `&` lands in the text and the document becomes malformed. The fix is to make `Escape` turn `&`, `<` and `>` into entities before it handles quotes. The `&` replacement has to run first, or the entities it just made would be escaped a second time. My job here is the test that pins this down.

The existing export test seeds three groups and one good, "Nut bar", under `code`. I'll add a second good in the same `INSERT`: code `code + "N"`, name "Nuts & seeds", the same group `groups[2]` and catalog, price 3. Adding it to the same statement keeps the setup in one place. The store insert still filters on `Code = code`, so only the first good gets stock and the variant assertion keeps its meaning. I still need to check that the earlier assertions pick their product and category by code and not by position. If they do, a second product in the same group won't disturb them.

The new assertion loads `feed` with `XDocument.Load`, finds the `Product` whose `ProductCode` is `code + "N"`, and compares its `ProductName`/`EN` value with "Nuts & seeds". This checks two things at once. The load fails if the ampersand is left raw. The compared value is the parsed text, so it also fails if the name gets escaped twice and shows up as "&amp;" text. This test doesn't cover angle brackets, but they go through the same path.